The town test suite has no coverage for the exchange screen. The wanted outcome is a screens-only check, with no protocol traffic, that the exchange opens on its buy tab with its category selector, and that switching to history shows that list. The check should also pin down what the sell tab does today. This catches regressions in the exchange UI wiring.

The neighbouring tests drive the town through TownRun helpers. ClickUntil presses a button until a label shows the expected text, Text reads a label, and UICamera.Find looks up objects by path. Nothing exercises the exchange yet. I want one test that opens it from LeftPopup/Btn_Exchange and waits for BuyWnd's Combo_Main label to read TableHelper.GetText(3006). It then confirms the buy tab's active label is GetText(3000). Next it switches to TabHistory and waits for HistoryWnd's Combo_TradeSort label. Using table text rather than literal strings keeps the test independent of localisation.

I keep a reference to BuyWnd before switching, so I can assert it goes inactive after the history tab opens. The sell tab is the edge case. It probably waits for a trade inventory reply that no protocol in this test sends, so the screen doesn't change. I click it, run a few frames, and assert HistoryWnd is still active in the hierarchy. That records the current behaviour and avoids waiting on something that never arrives. No production code needs to change.